The money-van research card's price test is tied to the "gems_1" store product, which is the shop's gems in-app. Now that the card has its own in-app, the test should follow it, so a card that shows or buys the wrong product gets caught.

Right now the test sets a store price of 0.99 USD on "gems_1" and refreshes the in-app data and the shop cards. It then expects the MONEY_VAN_INAPP card's _priceValueInAppLabel to read "0.99". After clicking the card's upgrade button, it expects "gems_1" among the store's asked purchases and waits for the ERROR_TITLE popup. Since the card now has its own in-app with its own sku, "gems_1" is the wrong product to price and to expect. Pricing it probably would not reach the card's label at all, so the test has to price and expect the card's own sku. Its pseudoprice is now 199, so the comment has to say 199, not 99.

I could keep a product shared with the gems in-app, but then a card that wrongly resolved to the gems product would still pass. A sku used only by this card pins two things: the label is found by the card's sku, not by its in-app id (which would show 199), and the click asks the store for exactly that sku. The rest stays as it is, including the error popup at the end.